When the code page dropdown opens under Mono, entries read like "utf-8 (Globalization.cp_65001)" and not "utf-8 (Unicode (UTF-8))", because a raw resource key shows in place of the readable encoding name. Users need a readable name to choose an encoding, on Mono and on .NET alike.

Right now I fill m_CodePagesSource from Encoding.GetEncodings(). Each EncodingInfo becomes an anonymous object whose Id is CodePage and whose Name formats i.Name together with i.DisplayName. On .NET, DisplayName is localized text. Mono's EncodingInfo.DisplayName gives back its resource key, such as "Globalization.cp_65001", and that key lands in the list as is. The Encoding object itself has an EncodingName, and on Mono that is the readable text. So I take i.GetEncoding().EncodingName in its place. On .NET this should give the same string as before, so there is no need to check which runtime is running.

I keep the anonymous type's property names Id and Name unchanged, since the existing comment warns that ValueMember and DisplayMember depend on them. I also extend the comment so nobody switches back to DisplayName. One cost is that GetEncoding() now builds an Encoding for every entry. That is a one-time hit when the list loads. It would be worth checking that no entry throws when its encoding is built. A test should check that the utf-8 entry reads "utf-8 (Unicode (UTF-8))" and does not contain "Globalization.".